The test utilities build LDSBus I2C command frames with bare opcode bytes such as 0x60 and 0x61. Readers cannot tell which operation each frame performs. The opcodes should be expressed through the shared master-to-slave message ID definitions so each command states its intent and stays consistent across sensor helpers.

In this file the thermocouple routine sends two frames over lds_interface. The first starts with 0x61, then THERMOCOUPLE_ADDRESS and register bytes. The second starts with 0x60, then 0x50 and 0x00, and is sent with SendData(..., 2, 20). Those leading bytes are the message IDs the master sends to the slave, but nothing in the code says what they mean. The same literals appear in the IR blaster, soil sensor and pH helpers, and the soil sensor helper also uses 0x62 and 0x63. I will replace each one with a cast of the matching MessagIDMsterToSlave member: 0x61 becomes LMTS_I2C_WRITE_READ and 0x60 becomes LMTS_I2C_READ.

I keep a byte cast at each call site rather than changing the list types. That way the wire bytes stay identical as long as the enum values equal the old literals. I still need to confirm those values in the enum definition. A test should capture the frames sent before and after the change and compare them, so a wrong enum member shows up as a byte mismatch.